Printing the tax return (帳票ID KOA021) currently outputs only a single form. A return is a set of OCR sheets. It needs 第一表 KOP011 and 第二表 KOP012, plus 第三表 (KOA026) for 分離 returns and 第四表 pages (KOA027/KOA028, with the 震災 variants KOA027F/KOA028F/KOA029F) for 損失 returns. After those come the attachments KOP003, KOP004, KOP005 and KOA080. Printing KOA021 should produce the whole set in page order for the return's 申告の種類. Printing 第四表 KOA028 alone for a 震災 loss return should also include KOA029F, so that no required sheet is missing.

Today the PrintShinkoku constructor handles two cases. KOP021 gets its own DrawKOP021. Every other ID, KOA021 included, becomes one DrawClassShinkoku for that ID. So asking for 申告書 yields only whatever the KOA021 layout draws, not the OCR sheets a filer actually submits. The set of sheets depends on the return type, and Table_KKIHON.GetSinkokuKind(dm_) already gives me that. I'll read it once at the top of the constructor so both the KOA021 branch and the KOA028 branch can use it.

For KOA021 I'll add one DrawClassShinkoku per sheet, in output order. KOP011 and KOP012 always come first. Then I switch on the kind. For 分離 I add KOA026. For 損失 I add KOA027 and KOA028. For 損失震災 I add KOA027, KOA028, KOA027F, KOA028F and KOA029F. Any other kind falls through with no 第三表/第四表. KOP003, KOP004, KOP005 and KOA080 always close the set.

I considered a separate draw class that pages through sheets internally, like the existing DrawKOP021 special case. I'm not doing that, because the base class already renders a list of drawClasses, and appending plain DrawClassShinkoku instances reuses the per-sheet layouts unchanged. Printing individual blank forms keeps working because any other ID still maps to its own single draw class. The one exception is KOA028 on a 震災 return, which appends KOA029F since that page continues the 第四表. I should update the class summary to describe this grouping.

Some details still need a look. The attachments are added even when they hold no data. Whether empty sheets are suppressed depends on how DrawClassShinkoku or the base class sets MaxPageNo, which I still need to check. The separate list-printing work (DrawDataList with its 40-row pages) is unrelated to this sequencing.

Tests should pin down the exact sheet order for KOA021 under each kind: 分離, 損失, 損失震災, and a kind with none of these. They should also cover that KOA028 gains KOA029F only for 損失震災, and that KOP021 still uses DrawKOP021.